The estimation business object raises its change notifications through a helper class named `cq`. The name says nothing about what it holds, so anyone reading a setter full of `OnPropertyChanged(cq.TotalNeto)` calls has to open another file to learn that these are shared, pre-built notification arguments keyed by property name. I want that helper to have a name that says what it is, with every use in this class following it. Nothing else should change: each setter must raise exactly the same notifications, in the same order and under the same conditions.

Every setter in this class follows one pattern. It compares the incoming value with the backing field using `Decimal.Equals`, `DateTime.Equals`, `Nullable.Equals`, the static `Equals`, an ordinal string comparison or plain `==`, and returns early if nothing changed. Otherwise it stores the value and calls `OnPropertyChanged` with a static member of `cq`. Several setters announce a chain of dependent properties. `PorcentajeImpuesto` raises nine notifications and `Total` raises seventeen. `TipoDePeriodo`, `FechaInicial` and `FechaFinal` also call `ProcesaFechasPeriodoEstimacion`, which ends by raising `FechaInicial` and `FechaFinal` again.

The problem is readability. According to its doc comment, `cq` holds cached argument instances. Each field name has to equal the property name passed to its constructor, because bindings compare names as strings and a mismatch silently stops the UI from refreshing. That invariant matters a great deal, but the two-letter name hides it. Anyone editing a setter cannot tell from the call site that they are reusing shared cached objects rather than passing strings. I will give the class a descriptive name, `PropertyChangedEventArgsCache`, and update every reference in this file.

The code suggests a few alternatives. I could switch to `nameof` or `CallerMemberName` and pass strings. That would allocate new event args on every raise, which is probably the reason the cache exists, since the big setters fire long runs of notifications. `CallerMemberName` also does not help with the dependent properties, which are not the caller. A `using` alias would leave the call sites untouched, but the cryptic name would survive at the definition and in any file that lacks the alias. A plain rename is the honest fix. The longer name makes the setters wordier, but each line now explains itself.

Behaviour must not change. Every `cq.X` becomes `PropertyChangedEventArgsCache.X` with the same member name, so each setter raises the same set of notifications in the same order. The early returns and the calls to `ProcesaFechasPeriodoEstimacion` stay exactly where they are. The `Escalatoria` setter keeps its existing handling of null. The class is `internal`, so nothing outside the assembly can depend on the old name. Still, I need to search the whole project for any remaining `cq.` references in other entity classes or view models that share this helper, since any I miss will fail to compile. I also need to check for anything that names the type as a string, such as reflection or resources; there probably is nothing, but it is worth checking.

The helper's own file has to change as well: the class declaration, and the file name so it matches. Its doc comments already describe the field-name invariant and can stay. It might help to mention the new name in the summary comment so that anyone looking for the cache finds it.

A compile catches the rename itself, so tests should guard what actually matters. One test should subscribe to `PropertyChanged`, set `PorcentajeImpuesto` and `Total`, and assert the exact sequence of property names raised. Another should confirm that assigning an equal value raises nothing. A third should set `TipoDePeriodo` and check that `FechaInicial` and `FechaFinal` follow. A reflection test over the cache's fields, checking that each field's name equals the `PropertyName` it carries, would enforce the invariant the doc comment describes.